The S7A driver's data block forms need to know which memory areas each comm way offers. Today they have nothing to draw on. The S5 cycle time should appear only on TCP_S5, the FMS objects only on FMS, and every other area on every other comm way, for any PLC type. Without this the forms cannot list the right areas for a channel.

The driver constructor currently only creates the OLE wrapper and sets DrvAcronym to "S7A". Nothing fills CICSDrvDataBlockPhys.MemArea_Name2EnumDictionary, so a lookup by area, comm way and PLC type finds no entry. The map key, CMap_MemArae_CommWay_PLCType, counts two maps as equal when the area matches and both the comm-way flags and the PLC-type flags share a bit, with 0 matching anything. That means one entry per area name, carrying a flag mask, is enough. I loop over CICSDrvDataBlock.MemArea_Name2EnumDictionary and pick the mask for each area: MA_AC gets TCP_S5, MA_OB gets FMS_CIF_50, and every other area gets ~FMS_CIF_50. The PLC type is EPrimaryPLCTypeFlags_t.ALL throughout. Deriving the entries from the existing name dictionary keeps the names consistent and saves writing out a hand list.

The entries are added with Add in the static constructor. A static constructor runs once per type, so a second driver does not add the keys again. The test should run the type constructor, then read the map through TryGetKey. DB on TCP_S7 for an S7-1500 should give "Datablock (DB)". DB on FMS should give nothing. OB on FMS should be found.